The Facebook tests leave two behaviours unchecked. After the game refuses a connect because it is registered to another Facebook account, a second attempt should be refused the same way. A version check that returns an HTML error page should keep the economy already downloaded. Both should be pinned.

Today the registration test sets GAME_PLAYER_ID to "42" and checks that the next connect gets "fbError: This game is already registered with another facebook account." It does not check what state the refusal leaves behind. If the refusal unbinds the device or clears its id, a retry could slip through. So I repeat the same click sequence and expect the same error, which shows the device stays bound to its account.

The economy test checks "MenuRefs/maxRegen: 150" after connecting, and again once the server is stopped. That only covers an unreachable server, not a server that answers with junk. Before stopping it, I overwrite the production BundleFile("GetVersionUrl") with "<html>Service Unavailable</html>" and expect maxRegen to stay 150. I extend the existing tests rather than writing new ones, because they already have the server and device set up. The server-stopped assertion still runs afterwards.